When a parameter is inserted from the general insert path, the insert-parameter dialog knows nothing about the tree filter group parameters that the workbook's import filter control has already gathered. As a result it cannot offer them. Separately, the preview panel here can only show row counts, with no way to show an explanatory message. Both gaps need closing.

Right now the general insert path builds dlgInsertParameter from the column variable names, the persisted lstSSImportFilters, the visible sheet list and the InsertFromDialog.GeneralInsert mode. The tree filter group parameters live on the import filter control as _TreeFilterGroupParameters, which the background filter load fills by ref from Database.Import.GetFilterValues. The dialog never receives them. I'll fetch the control through objSSWorkbook.GetImportFilterControl(true) and pass its _TreeFilterGroupParameters into the constructor just ahead of the mode argument. The dialog's constructor signature has to gain that parameter, and any other call sites need the same update. I still need to check what the true flag does, and whether the control can come back null or have unloaded groups at that point. Other callers use ?. on the result, so passing true is probably meant to guarantee an instance. Still, an empty or null group list must not break the dialog.

For the preview, I'm adding a pass-through, UpdatePreviewText(strHeader, strText), that forwards to ucPreviewRows. That control hides the show-all checkbox and puts header and text on separate lines in the row-count label. A test should check the dialog receives the groups and that the label text and checkbox visibility come out as expected.